Two printer helpers, CheckPrinter and search_for_pdf_printer, keep their result in a local variable named only "flag". Anyone reading them has to trace the logic to work out what that boolean means. The locals should have names that say what they hold. Behaviour must not change.

In CheckPrinter, the local is set from a new PrintDocument with PrinterSettings.PrinterName set to the given name. The check that follows sits partly outside the lines I have here, so I won't describe its exact condition. If an exception is thrown, the local is set to false between SetProjectError and ClearProjectError, and the local is what gets returned. In search_for_pdf_printer the local starts false. It is set true when an enumerated printer name, with underscores replaced by spaces, contains "Print to PDF" ignoring case, and at that point PDF_Printer takes that name. Both locals are called flag, which says nothing. I'll call the first isValid and the second found.

This is a pure rename inside each method body. There are no signature changes, so callers are unaffected. The methods still return bool and object exactly as before. The only risk is missing an occurrence of the old name, and the compiler would catch that. Existing tests, or a quick check that the PDF printer lookup still sets PDF_Printer, should pass unchanged.